In the connection server, the method that asks the agent which scenes it can access is hard to read because of its variable names. The outgoing `AccessScenesMessage` is held in a variable called `result`, while the outcome of sending it is held in one called `ameliRequest`. Readers mix up the two, especially in the later branches that inspect the message's first response. The wanted outcome is names that match what each value is. Behaviour, return values and error texts must stay exactly as they are, because this is a readability cleanup only.

`AccessScenesMessage(sceneName, state)` builds an `AccessScenesMessage` and passes it to `SendMessage`. It then checks `IsOk` on the returned `ActionResult`. If that check fails, it returns that result with "Could not say message! " inserted. Otherwise it inspects `FirstResponse` on the message object. It looks for `WayAttribute`, `CreateNodeWay` or `ConversationAttribute` nodes, and it throws for anything else. The trouble is only the naming. The message object is called `result` and the `ActionResult` is called `ameliRequest`, which reads backwards. It is also unclear what "ameli" refers to. So every `result.FirstResponse` looks like it reads an action result, when it really reads the message's response.

I'm renaming the message to `message` and the send outcome to `result`, which fits how `ActionResult` values are usually named. I considered keeping `ameliRequest` and renaming only the message. But `result` then becomes free, and it describes the send outcome well. The rename has to reach every use in the method: the `IsOk` check, the `InsertError` call, the three `FirstResponse` probes, the filtered `WayAttribute` query and the `InnerXml` in the final exception. Missing one would either fail to compile or, worse, quietly keep using the old name if it were still in scope. Both are local variables, so nothing outside the method changes.

Behaviour must not change. The XPath strings, the warning and error texts, the `NotImplementedException` paths and the call to `state.EiState.AddSceneState` all stay as they are. The comment about `sceneName` being put into the XPath literal unescaped still holds, and I'm leaving that as it is because it's outside this cleanup. Existing tests covering a reachable scene, an inaccessible scene, a failed send and a `ConversationAttribute` response should pass unchanged. That is what should pin this down.